Fixed zone limits are stored as "F" followed by a number, but some of them were written with the machine's decimal comma ("F12,5") instead of a point. The limit parsing reads with the invariant culture, so those limits are not read correctly. I want a way to read the number of any fixed limit whichever separator it uses, and to rewrite a fixed limit in the invariant culture with a chosen number format. Blank, calculated and missing limits must stay untouched. The category and display-name helpers for PropertyInfo should also be callable directly on a property.

Today GetCategoryValue and GetNameValue in the Extensions module are plain module functions. They have no Extension attribute, so callers cannot write prop.GetCategoryValue(). Adding the attribute makes them usable that way and changes nothing for existing calls. I still need to check that System.Runtime.CompilerServices is imported in this file. The new limit helpers need the same attribute.

The real need is the limit strings. ZoneLimitViewModel.Parse strips a leading "F" and calls Double.TryParse with NumberStyles.Float and the invariant culture. A comma-decimal value like "12,5" does not parse that way, so Parse returns Nothing. Calling Double.TryParse with the current culture would only move the problem to the other separator. Instead I pass the part after the "F" through PELTENOR.Shared.ParseExtensions.SanitizeNumericStringToInvariantCulture and then TryParseDouble with the invariant culture. That should accept either form, though how it treats grouping separators such as "1.234,5" still needs a look.

GetFixedLimitValueOrDefault returns that number, or 0 when the string is Nothing, does not start with "F" or "f", or does not parse. NormalizeLimitStringToInvariantCulture returns Nothing, "", "C" and any other non-fixed string unchanged. For a fixed limit it rebuilds it as "F" plus the value formatted with the given format in the invariant culture, so "F12,5" with "F2" becomes "F12.50". A fixed limit whose number cannot be read comes out as a formatted zero, which I should keep in mind. Tests should cover "F12.5", "F12,5", a lowercase "f", "C", "", Nothing, an unparseable "Fx", and the round trip through ZoneLimitViewModel.Parse.